The proxy's InternalCalls wrappers for Physics2D queries, colliders, mesh, animation, terrain, texture, material and similar engine calls do not build. Each wrapper expects a cached native entry point to live beside it, but nothing declares that storage, and the matching call signatures are missing too. The wanted outcome is that every wrapper in this part of the class has a typed slot for its native entry point, so the class compiles and each call resolves its native function once and reuses it, with the signature the wrapper expects.

InternalCalls is a static partial class spread over several files. Each file holds one region of wrappers, such as the UnityEngine.Physics2D region that opens with Physics2D_CUSTOM_INTERNAL_CALL_OverlapArea(int pointA, int pointB, int layerMask, float minDepth, float maxDepth). In a sibling file, Light_CUSTOM_GetLights begins by checking whether Light_CUSTOM_GetLightsDelegate is null. That tells me the wrappers probably resolve a native function on first use, keep it in a static field named after the wrapper with a "Delegate" suffix, and reuse it after that. The fields are referenced but never declared, so nothing in this file compiles.

The fix is to declare one static field per wrapper at the top of this file's part of the class. Each field is typed by the delegate that matches the native signature. OverlapArea and OverlapAreaAll take the same arguments, so both can use D_50_delegateType. The point, circle, linecast and raycast variants likewise share D_51 through D_60 wherever their shapes match. A large group of lookups takes two arguments and returns a handle or object: PolygonCollider2D_CUSTOM_GetPath, Animation_CUSTOM_GetState, GameObject_CUSTOM_AddComponent, the Animator, AvatarBuilder, Terrain and Mesh getters, Texture2D_CUSTOM_GetPixels32, Material_CUSTOM_GetTexture and others. That group probably all fits D_62_delegateType. The numbered type names are unclear as names, but they are keyed by signature, not by method. One type per distinct signature avoids declaring a new delegate for every wrapper.

I could put every field in one central file. I am keeping them in the file that uses them instead, because the partial class already splits by region, and the sibling files are to follow the same per-file convention for their own wrappers. A per-file block is easier to keep in step when a wrapper is added or removed. The delegate types themselves are shared across files, so they belong in one common place. That other file is to declare each type with [SuppressUnmanagedCodeSecurity] and, for bool returns or parameters, MarshalAs(UnmanagedType.U1).

Across partial files, field names must be unique within the whole class. A repeat in two files would fail to compile. The class prefix keeps similar methods apart: Physics2D_CUSTOM_INTERNAL_CALL_OverlapPoint and Collider2D_CUSTOM_INTERNAL_CALL_OverlapPoint are different fields. I still need to check that none of the names declared here also appear in the other files' blocks. Some of those blocks will list Light, Transform, PolygonCollider2D SetPath, NavMeshAgent and others. The bigger risk is a field typed with a delegate whose parameters or return type do not match how the wrapper invokes it. If the return type is wrong, the call either fails to compile or, worse, marshals wrongly at run time. So I need to check each field's type against the body of its wrapper, not only against the name.

The delegate types D_50 through D_62 have to exist in the shared delegate file with signatures that match the Physics2D and lookup calls. The other partial files need their own field blocks too, for example the D_47/D_48 bool getter and setter fields and the D_62 to D_66 fields. Otherwise the class as a whole still will not build.

A test should first pin down that the whole partial class compiles. Then, for a sample of wrappers such as OverlapArea, OverlapPoint and Mesh_CUSTOM_GetTriangles, it should check that the first call fills the field and a second call reuses the same delegate instance, not resolving it again. It should also exercise at least one wrapper whose delegate takes or returns a bool, to confirm the marshalling matches what the native side expects.